Nothing currently checks what happens when the player clicks a node that a walker two nodes ahead is standing on. The player should trail that walker at a pace tied to the walker's speed, without snapping or overtaking. A test needs to lock this in so later movement changes cannot quietly break it.

The grid tests cover walkers and clicks in other situations, but none covers the player walking toward a node a walker occupies. I plan to start a scene with `Started()` and create a walker at `At(2, 0)` using `MakeWalker`. I give it speed 1.5 and make `At(2, 0)` its only allowed node. I activate it, run one frame, click that same node and run 13 more frames. The exact way the trailing speed is derived probably needs a look in the player movement code before I settle on the expected value.

The assertion checks the player's x position to two decimal places against 15 * 1.5 * 0.99 / 30. That ties the player's progress to the walker's speed, scaled a little below 1 by the 0.99 factor, over the elapsed frames at 30 per second. Setting a non-default speed matters, because a match only at a round speed could pass by accident. Another draggable test is being added alongside, but it is independent of this one.